Looking up text by media clip returns every segment on every track whose start falls inside the clip's span, including animations and other kinds. Callers expecting text overlays receive unrelated segments. The lookup should return only text segments that start within the clip's span.

Right now the lookup in this DbContext walks m_stTracks and keeps any segment whose BeginTime lies between the media clip's BeginTime and EndTime, both ends inclusive. It never checks what kind of material the segment holds. Because text and animation segments can sit on the same track, asking for the text under a clip also hands back animations. The fix is to require that item.RawModel._Type equals MaterialType.Text, alongside the time bounds. The comment should say it matches text. The time bounds stay unchanged, so a segment that starts before the clip is still excluded even if it overlaps.

The animation lookups and the SimpleTrack text counterpart have the same gap, so they need the matching filter with MaterialType.Animation or MaterialType.Text. I filter inside the existing Where rather than after it, since that keeps the shape of each context the same. Tests should place a text segment and an animation segment on the same track, both inside a clip's span, and check that only the text one comes back. They should also cover the inclusive edges at BeginTime and EndTime.